The "Incolla" (Paste) menu item in Form1 does nothing when clicked. It should paste tab-separated rows from the clipboard into the grid, starting at the current cell and adding rows where needed. Users copy data in from spreadsheets and expect paste to work. An empty clipboard should change nothing and show no message.

Right now IncollaToolStripMenuItem is only assigned in its property setter, and no Click handler is ever attached. The Copia item already has its handler wired through the same setter pattern, so I'll follow it: detach the handler from the old item, assign the new one, and attach the handler to it. In the form, the handler reads Clipboard.GetText() and returns silently when the text is empty. Otherwise it normalises "\r\n" to "\n", trims trailing newlines so a final line break doesn't make an empty row, and splits the text into lines. Each line is split on tabs and written from the current column onward.

I call EndEdit first so a cell left in edit mode doesn't overwrite the pasted value. When the target row is the new row, I call Rows.Add() first. Values beyond the last column are dropped rather than wrapped. The test should start from cell [3, 6] while editing and paste two lines of different lengths. It should check that the pasted values land in place, that an extra row is created, and that the third value of the first line is cut off at the last column. It should then check that pasting with an empty clipboard leaves every row unchanged.